Opening an equipment detail view whose layout has no tip label fails. The detail setup writes the item description into labelTip without checking that the label exists, so that layout throws a null reference. Yet later code already treats labelTip as optional. The detail view should populate whatever labels exist and simply skip the description when there is no tip label.

Right now EquipmentDetail<T> fills the stat labels and then branches on refItem.Type. For MAIN_SKILL_SLOT and SUB_SKILL_SLOT it looks up the level-1 skill with GetSkillIDBySkillGroupAndLv and writes the item info plus the skill content into labelTip.text. For every other type it writes only the item info. Neither branch checks labelTip. Further down, after SetRoleSprite, there is already a null check on labelTip, and a comment just before it says labelTip cannot be null because it was written above. That assumption is wrong for any subclass or prefab that leaves labelTip unassigned. The crash happens in the first block, before that later check is ever reached.

I'll add the null check to both branches, so neither one touches labelTip when it's missing. This keeps the existing if/else shape, and it also skips the skill lookup when there's nowhere to show it. I'll delete the misleading comment. The later null-guarded block stays as it is.

A test should build the view with labelTip set to null, for a skill-slot item and for an ordinary item. It should check that no exception is thrown and that the other labels are still set. A second test should check that when labelTip is present, the text is unchanged.